The game's test suite already boots a level and covers things like achievements, but nothing covers combat against level NPCs. A broken melee hit, an NPC ability that never loads, loot that never reaches the player's saved resources, or a spawner that stops respawning would all go unnoticed until someone plays the game. I want one end-to-end test in the existing suite. It should spawn an enemy from a spawner the way a level scene does, trade hits with the player, run the enemy's ability, kill it for its wood, and confirm that it respawns.

The test class already has a `Play()` helper that boots a level and returns the `Player`. It also has a `game` harness with `Tick`, `Until`, `Logged` and `Clean`. None of its tests touch NPCs, `PawnSpawner` or `PawnCombat`. Those systems only run when a level scene provides prefabs, data assets and spawners. The test environment has no authored scene content, so I have to build that content myself. I'll use the `Boot` reflection helpers (`Set`, `Link`, `Asset`) and register assets with the test `Addressables` under the keys that the real loaders ask for.

A spawned NPC is only usable if its prefab has every serialized reference filled in. That means billboard, UI override, level elements, and the linked attributes, effects, health, combat, state, rigidbody and collider. It also needs the `NPCActions`, `NPCMovement` and `NPCInventory` behaviours and a `components` array. I'll keep the prefab under an inactive holder so it never awakes as a live pawn. For the skin I'll reuse `Boot.PlayerSkinKey` rather than authoring a new one, because the skin only has to exist for `SkinSet` to become true. For loot, I'll load the real wood `ResourceData` and wrap it in a registered `ProductData` so the drop lands as `ResourceType.Wood`. The ability has to be registered at `AbilityRecords/{Id}.asset`, since that is probably the path `PawnCombat` loads records from.

I'll set the NPC data's `behaviourData` combat flag to false. If its own AI attacked, the player's health would drift during the test and I couldn't assert exact amounts. I'll also set `initialAbilityCastingCooldown` to 0 so `HasAvailableAbility` is true right away and the test doesn't have to wait for a timer. The wave spawns exactly one pawn (`RangeI(1, 1)`) at the player's own transform, so it is in reach without moving anyone. I'll fill in the spawner's UnityEvents explicitly, because null events would probably throw when invoked. Putting all of this into a helper that returns the spawner and data keeps the test readable and reusable for other NPC kinds.

The assertions should pin down several things. The ability record loads and its Id matches. The NPC's base damage of 1 takes exactly 1 off the player's health. After `UseAbility` and a couple of ticks, `AbilityInProgress` and `Locked` are both true, and the next hit does 1 + 4 flat damage. The player kills the 25-health NPC in exactly `CeilToInt(25 / damage)` hits. I'll cap the loop at 10 so a broken damage path fails the test instead of spinning forever. After a few ticks, banked wood rises by exactly 3.

Respawn has an edge case. The spawner may pool and reuse the same NPC instance instead of instantiating a new one. So I'll accept either a different live spawned NPC or the same `first` object alive again. `Spawned()` filters on `Data == data`, `State.Alive` and `SkinSet`, so the player and half-initialised pawns never match.

No production code changes here. The file only needs `using` directives for the ability, pawn, behaviour and attribute namespaces, for `System.Collections.Generic`, and for `UnityEngine.Events`, plus a `#region Combat` to group the test. I'll clear `game.Logged` first and call `game.Clean()` at the end, the same way the neighbouring tests do, so the spawner and prefabs don't leak into later tests.